Computing the MD5 or SHA1 hash of an upgrade file fails when the file is read-only, or when the process lacks write permission to it, even though hashing only needs to read. Checksums should be produced for any file that can be read.

Both hash helpers open their input with new FileStream(fileName, FileMode.Open). That overload asks for read-write access. So a file with the read-only attribute, or one in a location the user may only read, makes the open throw before ComputeHash runs. In the MD5 helper the try block catches that, so the caller gets no usable hash. GetSHA1HashFromFile has no try, so the exception reaches its caller. Either way the cause is access the code never uses. Hashing only reads the stream.

The fix is to pass FileAccess.Read in both constructors and leave the rest of each method as it is. I could switch to File.OpenRead, but keeping the same constructor and adding the access argument keeps the two helpers parallel and the change small. There may be other places in the project that open files only to read them without saying so; those still need a look. A test should mark a temporary file read-only and assert that both helpers return the expected hash for it.